In TrafficEntry3, the source traffic type field is copied, loaded from XML and written to XML through different calls than the other attribute fields. This is probably also wrong for its attribute type. Copying one entry onto another should replace the source traffic type, not add to it. Reading and writing the Entry XML should round-trip that value the same way the four numeric fields already do. The same kind of enumeration field in other classes needs the same fix.

Today the copy routine in TrafficEntry3 passes `_SourceTrafficType` to AddChild, while CruiseTime, CruiseSpeed, FreeRunningSpeed and the other numeric field go through CopyFrom. The XML load, oddly held in a method named WriteXml, calls ReadXml on the SourceTrafficType node but LoadFromXml for the others. The writer gets its text from GetXmlText instead of SaveToXml. AddChild on a copy most likely adds to the value rather than overwriting it, so copying an entry onto one that already holds a value could give the wrong result. The ReadXml/GetXmlText pair probably no longer fits how this enumeration-style attribute does its own serialisation. I plan to move the field onto CopyFrom, LoadFromXml and SaveToXml, so it behaves like its siblings. The enumeration fields in TrafficEntry, Conflict2 and LinkGiveWayData need the same change. I am not touching AnalysisSetDataGroup, which still uses AddChild. The comment above the copy call says the source traffic type goes through AddChild, and that will be out of date, so it needs a look.

The write path keeps its structure. An empty string still becomes a self-closing tag, and the element order inside Entry stays the same, all inside the IsSchemaPermitted check. A test should copy an entry onto one that already has a different source traffic type and check that the target ends up equal to the source. It should also save and reload an Entry and check that SourceTrafficType round-trips, including the empty, self-closing case.